Two menu tests, X1 and X2, exercise the scene transition and the dialog window by calling them directly from test code. They pass in their own callbacks and count how often those run. That proves the plumbing works, but not that a player sees the right thing. X1 and X2 should check the same promises through clicks in the game itself. Those promises are that a transition covers the screen, blocks input, drops overlapping requests and loads its scene, and that a dialog shows its buttons and closes on a click. The first menu test also asserts a storage file on disk, which ties it to how preferences are saved; drop that assertion.

Today X1 takes `SceneTransition.instance` and sets `Time.timeScale` to zero. It calls `Activate(true, …)` twice with counting lambdas, then checks that only the first lambda ran, after 0.4 plus 0.25 seconds. It then calls `Activate(false, …)` to fade the cover away. X2 calls `DialogWindow.instance.ShowDefaultNotification` and `ShowWindow` with hand-built `DialogButtonSettings` and counts actions. Neither test goes through a button the game wires up. So a level button that never starts a transition, or a buy prompt with the wrong colours, would still pass. The first menu test also asserts that `PlayerPrefs.json` exists in `dataDir`. That is a storage detail rather than behaviour, and the preference values checked just above it already show that the values were kept.

For X1 I want a real trigger. After `BuyLevel("Campaign", 2)`, clicking Level0 should start the transition. The "ad: interstitial requested" line in the output is a handy sign that the level button fired. A click on Level2 right after should be refused, because the cover takes the clicks. After 0.4 seconds, a second click on Level2 should not request an ad. That shows the second transition is dropped rather than queued. After another 0.25 seconds the active scene should be Level0. So the load lands at about 0.6 seconds, which matches the old timing.

The other half of X1 replaces the explicit `Activate(false, …)`. The level's start should fade the cover out on its own. The pause button is refused at first, and after 0.65 seconds "Cover" is gone from `show`. Then I go back the other way. I pause, wait a second, and click `pauseGroup/menuButton`. The cover should appear as "SceneTransition(Clone)/Cover [image, black]", and 0.65 seconds later the active scene should be Menu. That covers the transition in both directions, and with real scene loads instead of a callback counter.

X2 splits naturally into the two kinds of dialog. On the level select, clicking a locked level (Level2 after `OpenLevels()`) should bring up the "Buy?" prompt. It should have `Double/Button0` green and `Double/Button1` red and no single group, and clicking Button0 should close it within 0.4 seconds. For the single-button case I load Level2, open the outfit menu, go to tab1, select item101 and press the locked-item buy button. With no money, that should give "Don't have enough money!" with one OK button and no `doubleButtonGroup`, and OK should close it. This dialog lives under `Canvas/dialogWindow` with `dialogText` and `singleButtonGroup`, not the menu's `Dialog/Window`. So the paths must differ, and the close check there looks for "dialogWindow/".

I lose some things. The old check that a reused single button runs only its new action goes away, and so does the explicit `Time.timeScale = 0` check of real-time running. Both depended on injecting callbacks, which a click-driven test can't do. If those guarantees still matter, they probably belong in a narrower unit test. They don't belong in these scenario tests.

The edge cases to pin down are timing. A click before 0.4 seconds is refused. A Level2 request inside the window leaves no trace. The scene changes by 0.65 seconds total. On arrival the cover is gone within 0.65 seconds. The waits should stay close to the transition's duration, so that a slower or dropped fade shows up as a failure rather than being hidden by generous sleeps.